The URL template constants `RestUrl1` and `RestUrl2` have numbered names that say nothing about which path segments they build. Callers have to read the comments to know which template to use. The names should describe the URL shape (resource plus id, or resource plus category plus id) so call sites read clearly and mistakes are less likely.

The constants class defines `RestUrl` as the base plus `/{0}`. `RestUrl1` adds `/{0}/{1}` for resource and id, and `RestUrl2` adds `/{0}/{1}/{2}` for resource, category and id. Only the comments say this, so a caller picking between `RestUrl1` and `RestUrl2` has to look them up. I'll rename them to `RestUrlWithId` and `RestUrlWithCategoryAndId`. The format strings stay exactly the same, so the generated URIs are unchanged. I'm keeping the existing comments and leaving `RestUrl` and `PingUrl` alone.

The old names are public static readonly fields, so every reference breaks until it is updated. In the generic data service, `GetItemByIdAsync` and `DeleteItemAsync` use the id template. The `GetItemByCatAndIdAsync` overloads, `GetItemsAsync` and `GetDataItemsAsync` use the three-segment template. Other files probably reference these constants too, so I need a project-wide search. A compile is the main check. A small test could confirm that formatting each template with sample arguments still produces the same paths.